Only the Tantalus model gets registered when the game's AI assets are set up. Any level that spawns a mercenary, police officer, security guard, party guard or civilian therefore fails unless its test builds that model by hand, and the world and AI tests each do this in their own way. The shared Tantalus rig also has no stomach, neck, hands, feet or trigger finger. The AI template has no tactical-map markers and no conversation head-tracking. Every model a spawner can load, and the parts the spawned characters look for, should come from the shared setup.

Right now the AI setup builds two templates, enemy and civilian, and a single model, Tantalus. That model gets an Animator, the AIRig skeleton, and two plain Transform children named Night_vision_scope and tape. AIRig puts the hip a metre up, then spine03 as the chest and spine06 as the head, then shoulder and elbow, thigh and knee, and the holster. Nothing else is registered. So WorldTests has its own AIPrefabs and Rig to register MercenaryFrench and Civilian. AITests has CivilianModel, which calls the public AIRig. Each new level test that meets a different outfit would need yet another hand-built model.

The underlying need is that spawners load models by path and then search them for named meshes and bones. WorldTests' mercenary has SkinnedMeshRenderer children such as beard01, Skin, Balaclava and Hair01, and a full chain that includes spine02, spine04, spine05, the hands, the feet and skin_jt_r_index02. That tells me what the spawned characters really look up. Tantalus's two children are bare Transforms, so anything that asks for a renderer on them probably finds none.

I'll add a single AIModel(path, meshes) helper. For a given path it builds the prefab with an Animator, ForwardOnAnimatorMoveToParent and ForwardAnimationEventToParent, so root motion and animation events reach the character's scripts. It runs AIRig and adds each named mesh as a SkinnedMeshRenderer child. I then call it for Tantalus, for MercenaryFrench and MercenaryMedium (which share the same mesh list), for MercenaryHeavy, and for the eight guard and police variants, which share the long Beard, Cap, body-part, Skin and Eyes list. PartyGuard gets its own call, and Civilian gets one with no meshes. I prefer this to keeping the per-test builders, because they already disagree with each other: one sets bone offsets along local y, the other uses the rotated hip. Once the setup registers these paths, both test files should drop their builders and the calls to them. AIRig then only has callers here, so it can become private.

Next I extend AIRig without changing its layout. spine02 becomes the stomach on the hip at (0, 0, -0.15), halfway to spine03 at -0.3. spine04 and spine05 hang under the solar plexus at 0.1 and 0.2 up, below the head at 0.3. Each elbow gets a hand01 and each knee a foot01, and only the right hand gets index02. I keep the existing hip and head rotations, so joint and hit-box lookups that already work against Tantalus should not move. Hands and feet get no explicit positions, and that still needs a look if anything measures limb length.

On the template side, ConversationHeadtracking joins the base component list. The hacker view panel also needs a Markers child holding a SetMarker with alive, dead and hostile marks. Each mark carries a PhotonView, a UISprite, a BoxCollider, ControlMapIconScale and EnemyMarkerInteraction, plus a UIButtonMessage whose functionName is InteractwithEnemyIcon. hackerView.markers points at the group, and the group starts inactive because marks should only show once a camera has seen the character. One thing to check is whether a PhotonView on each mark collides with the template's own view in anything that counts views.

For tests, J46 (the fleeing civilian) and the WorldTests fields should pass with their builders gone, which shows the shared Civilian and MercenaryFrench are enough. A spawn test for a heavy mercenary or a police variant would confirm the mesh lists. Another would check that a spawned character finds its hand, foot and index bones. A third would check that the markers object is assigned and inactive until a camera detects the character.